The tag lookup helpers, which check an array item or an element list for tagged nodes or return the matching node, fail when an array item was never filled or when a list holds null entries. This happens with partly loaded or sparse data, and today it ends the whole operation instead of giving an answer. Missing entries should be passed over by default, so the check or search runs on whatever elements exist. Callers that need complete data should still be able to ask for a plain failure (false, or no node) when anything is missing, without an exception.

Today CheckArrayByTag and FindNodeByTag (the XblArray overloads) read array.Items[indexArray] and walk it directly. CheckElementsByTag and the List<XblElement> overload of FindNodeByTag walk the list they are given. None of them guards against a null item list or a null element inside it. A slot in Items that was never filled, or a list with a hole, probably fails with a null reference as soon as the walk touches the missing entry. The doc comment already says the call throws when the node is missing, and callers seem to have no way of asking for anything gentler.

I don't want to add null checks inside every branch of the existing loops, with and without param, forward and reversed. Instead I will deal with nulls once, at the top of each method. Each method gets an optional ignoreNullValues parameter that defaults to true, so existing callers keep compiling and get the tolerant behaviour. If the list contains null, or the array slot itself is null, the method returns false or null when the flag is false. Otherwise it filters to the non-null elements. In the list overloads I simply reassign elements to the filtered copy and let the normal code run. In the array overloads I build the filtered list, treating a null slot as empty, and hand it to the matching list overload. A list without nulls takes exactly the same path as before.

That hand-off assumes the list overloads evaluate tag, param, len and reverse the same way the array overloads do. I still need to compare the two bodies so the answer doesn't change depending on whether nulls were present. I also need to check what CheckElementsByTag returns for an empty list, because a null slot now reaches it as one. The "must exist" wording in the doc comment should be updated to describe the new behaviour. The callers that really need complete data still need a look, to decide whether they should pass false.

Tests should cover four cases for each method and each flag value: a null item slot, a list with a null in the middle, a list with a null at the end when reverse is set, and a clean list that gives the same result as before. With the flag set to false, the check must return false and the find must return null, and neither may throw.